Three procedures take the pointwise maximum of their signal generator, amplifier noise and power meter floors through FrequencyLogMagnitudeSeries.GetIntersectionMax, and each casts the result back to FrequencyLogMagnitudeSeries. That cast adds noise and hides the real return type. The calls should read cleanly without it.

Each of these procedures builds the minimum power limit by passing an array of three FrequencyLogMagnitudeSeries to the static GetIntersectionMax. It then casts the result explicitly before using it to fill the "Min fieldstrength" FrequencyFieldStrengthDataSeries. The cast only makes sense if the method returns a base type. The plan is for the static GetIntersectionMax to return FrequencyLogMagnitudeSeries directly. That method is outside this file, so I still need to check that its declaration carries that return type. If it does not, dropping the cast will not compile. I am not touching the other casts in these files, such as the one on GetIntersectionSum, because that is a separate instance method.

The same cleanup applies at all three GetIntersectionMax call sites. The pointwise-maximum values do not change, and neither does the Name that the comment says becomes LimitingBranchName. A test should check that GetIntersectionMax on three series yields the per-frequency maximum, typed as FrequencyLogMagnitudeSeries, with the Name of the limiting branch preserved.